ShortAddress only keeps the low four bits of the polling address, so poll addresses 16 and up are silently folded onto 0–15. Address 40 turns into 8, and the two compare as equal. HART revision 6 and later allow polling addresses 0–63, so devices at those addresses cannot be polled or told apart. ShortAddress should preserve and compare the full polling address range.

Today the ShortAddress constructor masks the polling address with 0x0F and ORs in 0x80 when primaryMaster is set. Bits 4 to 6 are always cleared. TryParse reads the master flag from bit 7 and then passes the whole wire byte to the constructor, so the same masking applies to parsed frames. Equals also compares only the low nibble, which is why 40 and 8 end up equal. The right mask is 0x3F: the low six bits hold the polling address, bit 6 is the burst-mode flag, which a short address should never carry, and bit 7 stays the master flag. I'll apply 0x3F in both the constructor and Equals so they agree, and update the class summary and the comments that still say "low 4 bits" or "low nibble".

Equals still ignores the master bit; I leave that as it is. The transaction code that tests for an all-zero address already masks with 0x3F. It currently writes that mask back into the transmit frame's address, so it should test a copy of the value instead. A test should confirm that new ShortAddress(40) keeps 40 in its low six bits, that it is not equal to ShortAddress(8), and that ShortAddress(3) still round-trips as 0x83.